If reading the fleet risk limits file fails partway, for example on malformed JSON, the store keeps an empty or half-filled limits set and serves it from then on. A failed load should leave nothing cached, so the next call retries rather than silently running without limits.

The limits loader in FleetRiskStore returns the cached _limits early, probably when it is already non-null. Otherwise it assigns a fresh case-insensitive dictionary to _limits before it checks the file, deserializes the LimitsSnapshot and normalizes keys with LiveAccountKey.Normalize. The cache is set before the work is done. So if JsonSerializer.Deserialize or File.ReadAllText throws, _limits is left empty and every later call returns that empty map as if it were real. Wrapping the load in a try/catch that resets the field would also work, but that is clumsier than the simple fix.

The simple fix is to fill a local dictionary and publish it to _limits only at the two success exits: when the file is missing, and when the loop finishes. Entries whose key normalizes to null are still skipped. A test should make a corrupt limits file throw, then fix the file and check that the next call loads the real entries instead of returning an empty set.